When the Dojo finishes training a unit, the avatar it produces carries no team. Units trained by the player's own Dojo should come out on the player's side. Without a team they may be treated as neutral or hostile when they walk to the War Temple.

Today the Dojo builds a parameters dictionary for ItemViewFactory.CreateUnitViewByCode. The dictionary holds only "unitLevel", which comes from unitFacade.GetUnitLevel. The avatar is created with no team information, so whatever reads its team probably falls back to a default. That default may not be the player's side. The Dojo only ever trains the player's own units, so the team can be fixed here. There is no need to work it out from context.

I'll add a "teamId" entry set to Team.Blue.ToString(), which needs the Calnorex.Game.Models.Users using. I still need to check two things. First, that AvatarController, or whatever consumes these parameters, parses "teamId" with this exact key and matches the string form of the enum. Second, that Blue really is the player's team. A test should confirm that the samurai the Dojo trains reaches the War Temple and is counted in stock. It should also pin down the avatar's team once it spawns.